The field layout editor's mouse handling has the view's geometry typed in as bare numbers: a 450 by 105 pixel panel, 9 by 35 pixel cells, and a text band that starts 13 pixels into a row and is 18 pixels tall. The cursor is also set with a bare 1. The view that draws the fields holds the same geometry separately. If the layout is ever resized, hit-testing, dragging and dropping will silently disagree with what is drawn. The editor should take its geometry from the same place the view does, with no change in behaviour today.

Today `whatsAt` rejects anything at or beyond x 450 or y 105. It turns the pointer into a cell with local constants `CHAR_W = 9` and `CHAR_H = 35`. A field counts as hit only when y is between `f.y * 35 + 13` and `f.y * 35 + 13 + 18`, both ends inclusive. Within `CHAR_W / 3` of either end of the field, the press becomes `POINT_LEFT` or `POINT_RIGHT`. Field creation divides `flybyX` and `flybyY` by a literal 9 and 35. `drag` multiplies the stored field back out by 9 and 35 and clamps the right edge at 450. The drop path tests `dragY < 35 * 2 + 18` and rounds back to cells with `/ 9` and `/ 35`.

The cause is duplication. These numbers describe how `BaseView` lays out its fields, but they are restated in the editor, sometimes as local consts and sometimes as raw literals. Nothing ties the two together. I want `BaseView` to be the single owner of the geometry: panel width and height, cell width and height, label height, edit height, and the column and row counts. The editor should read those values through a `using static com.zallatix.client.BaseView`. That keeps the call sites short, for example `x / CELL_WIDTH`. It also avoids qualifying every use or copying the values into yet another local const block, which is the pattern that got us here. Turning `CHAR_W` and `CHAR_H` into class-level constants in this file would tidy things up but would still leave two sources of truth. The values in `BaseView` need to be compile-time constants, or at least static, holding exactly 450, 105, 9, 35, 13 and 18, so behaviour stays identical. The view's own drawing code probably should use them too; I still need to check that.

`setCursor(1)` carries a comment saying 1 is `POINT_INTERIOR`. Passing `POINT_INTERIOR` itself says the same thing without the comment, provided the constant really is 1. I should confirm that before relying on it.

Some numbers are derived from the cell size rather than being geometry in their own right. The +4 in the drop rounding is about half of 9. The +17 and -17 are about half of 35. The 18 in the keep condition happens to equal the edit height but is described as half a row. The worked examples in comments, (50+4)/9 = 6 and x 100, y 40 giving column 11, row 1, also hard-code today's sizes. I am replacing the cell-size divisors in these expressions but not the half-cell offsets. Those offsets still encode today's 9 and 35 and need a look if the cell size ever changes. The class comment on `whatsAt` I will rewrite in terms of the named dimensions so it cannot drift from the code.

Edge cases stay the same only if the values match exactly. The panel bounds stay exclusive: x of 450 is outside, 449 is inside. The text band stays inclusive at both ends. The right-edge clamp still caps at the panel width, not one less. Integer division still truncates, so `CELL_WIDTH / 3` is still 3.

A test should pin down the current numbers through the public behaviour. It should check `whatsAt` at x 449 versus 450 and y 104 versus 105. It should check a field's band at `f.y * 35 + 13` and `+ 31`, with one pixel either side. It should check the left and right resize zones at three pixels from each end. It should check that a press at (100, 40) creates a field at column 11, row 1. Finally, it should check drop rounding, for example a left edge at 50 landing on column 6, and deletion when the drop goes past the lower threshold.